The RDI value popup lays out its value area and toolbar side by side, even though its size is computed as if they were stacked. It should stack them vertically. Unpinning should also leave the connecting line to the marker up to date as the popup closes.

The popup panel sets Orientation to Horizontal, so _valueBorder and the toolbar border sit next to each other. The Measure call, however, uses the wider of the two widths and the sum of the two heights. The comment even admits the children sit side by side while the height is the sum. The size that Show relies on to place the popup above its line therefore does not match the real layout. I could change Measure to sum the widths instead. But the intended design is a value over a toolbar, so I switch the panel to Vertical and rewrite the comment to match the existing measurement.

In the unpin path, the popup calls Hide right away. The connecting line probably keeps its pinned geometry, so I call updateConnectingLine before Hide. A test should check that DesiredSize height equals both children's heights and the width is their max, and that unpinning leaves no stale connecting line.